A drawn shape does not report whether it is hidden. Getting an image's bytes also requires first checking which concrete image kind it is: embedded images expose their bytes, but code holding the general image type cannot ask for them. Callers want to read hidden state and image bytes uniformly, with null returned where the document holds no bytes.

Right now the shape class exposes things like IsInline from the drawing element, but nothing about visibility, even though the drawing's non-visual properties can carry a hidden flag. I'll read it through Properties() with null-propagation and compare against true, so a missing properties element or missing attribute both mean "not hidden". On images, the abstract base already declares ContentType as abstract, and the embedded subclass has a public ImageBytes that reads from the package. The linked subclass has nothing.

Rather than making callers type-test, I'll lift ImageBytes onto the base as abstract. The embedded implementation becomes an override and its getter stays as it is. The linked image returns null, matching how its ContentType already returns null because the data lives outside the document. Any other subclasses of the image base must now implement ImageBytes too, so I need to check for those. Tests should cover three things: a shape with hidden set, which reports true; a shape with no properties, which reports false; and a linked image read through the base type, which yields null bytes while an embedded one yields its data.